The shared client libraries (sharing, network and custom controls) now live under the Grouper namespace instead of Priteren, but the Glog entry form in BriraRex.Forms still refers to the old names. As a result the form no longer builds against the renamed libraries, and it blocks the rest of the client from building. The form also carries imports it no longer needs. The form should build and behave exactly as before: the same controls, layout and warning dialogs, including the empty-entry and item-limit messages, but referring only to the current namespaces.

Today the form imports Priteren.Sharing, Priteren.Network, Priteren.CustomControls and Priteren.ServiceClient, along with BriraRex.Core.App and Priteren.WebClient.Client.Core.OleDragDrop. It also spells out fully qualified Priteren.CustomControls names in two places. One is the designer code, where addButton, removeButton, the two priterenBox panels and shareList are created. The other is the three calls to Priteren.CustomControls.EWM.MessageBox: the warning for an empty subject or message, and the two "Item Limit Reached" warnings. With the library namespaces renamed to Grouper, every one of these references breaks. Fixing the using lines alone is not enough, because the fully qualified names fail on their own.

I'm doing a plain rename to Grouper.Sharing, Grouper.Network and Grouper.CustomControls, and rewriting each qualified name to match. Elsewhere the code shows a namespace alias, the `using Client = BriraRex;` line in the AutoPlay dialog. I could alias Priteren to the new namespace in the same way, but that would keep a dead name alive in a form that other files are already moving away from. A direct rename reads more clearly and matches what the other controls are doing. The fully qualified designer names stay fully qualified, only with Grouper in front, so the designer keeps regenerating them the same way.

I'm also dropping the ServiceClient, BriraRex.Core.App and OleDragDrop imports. They look unused here, and the ServiceClient and WebClient ones probably have no Grouper counterpart. I still need to build and confirm that nothing in the form depends on them. One thing to check is the PriterenBox type. I'm keeping the class name and changing only its namespace, but the new AccountControl uses a GrouperBox. I need to confirm that PriterenBox still exists under Grouper.CustomControls, and that BitmapButton, ShareList and EWM do too. If PriterenBox has been renamed, the designer lines need that change as well.

The main test is that the project compiles with no Priteren references left in this form. Beyond that, the Glog entry form should open with its buttons, boxes and share list laid out as before. Saving with a blank subject, or with the untouched initial message, should show the "Empty Glog Entry" warning. Going past the item limit should still show the "Item Limit Reached" warning in both paths.